In the FAT area commands, some local variable names say the wrong thing. The set built from the new, plain and existing pole block names is called `fatBlocks`, even though it holds pole block names and is used to recognise poles. The list of red circles left by an earlier run is called `ownAreas`, even though it holds circles and not area polylines. This happens in two places. A reader of the pole/FAT branching can easily mix up which set means what. I want these locals to say what they hold, with behaviour left exactly as it is.

In the first command path, the code builds a case-insensitive set from `profile.NewPoleBlock`, `profile.PoleBlock` and `profile.ExistingPoleBlockList`, dropping empty names. The set is named `fatBlocks`. During the scan, a block is treated as a FAT when it has the FAT identity. Otherwise, in the else-if, it counts as a pole when its name is in that set or its layer matches `PoleLayerPattern`. So a check that adds to `poles` reads as if it tested FAT blocks. The same thing is repeated further down with `p` in place of `profile`, where the set again feeds `poles` through `PolePoint`. That is also where the nearby comment talks about existing FATs, which makes the confusion worse.

The second misleading name is `ownAreas`. It is filled only from circles carrying this plugin's stamp whose centre lies in the chosen area, and its own comment already calls them "the red circles of an earlier run". It is then used in the early-exit test alongside `ownArrows` and in the erase loop. `areas` already exists in the same method as a list of `FatAreaRing`, so `ownAreas` suggests a relation to those rings that is not there.

I am renaming the pole set to `poleBlocks` in both places and `ownAreas` to `ownCircles`. I am not pulling the set construction into a shared helper, even though it appears twice here and once more in the check engine. That would be a real refactor with its own review burden, and the point right now is only readable naming. Other files in the project are getting the same kind of treatment in parallel, and there the equivalent set also becomes `poleBlocks`. Using the same name keeps the three sites recognisably alike, which is probably the first step if they are ever merged.

The renames must not change semantics. Both conditions keep their exact shape: set membership OR layer wildcard, and in the second method `&& InArea(at)` stays outside the parentheses. The early return still fires only when `prep.ToAssign == 0` and both the arrow and circle lists are empty. The erase loop still runs after the arrow erasure inside the same transaction. I also need to confirm that `poleBlocks` and `ownCircles` do not already exist in either method's scope, or the compiler will complain or, worse, shadowing will change meaning. The comment on the `ownCircles` declaration keeps its text; the column alignment may shift slightly, which is cosmetic.

I should grep for any remaining `fatBlocks` or `ownAreas` in this file after editing, because a missed reference would fail to compile. That is a good check in itself. The misleading comment near the second set still mentions existing FATs. I could fix it, but I'll judge that separately from the identifier change.

Since nothing behavioural moves, tests should pin existing behaviour. Pole blocks named as the new, plain or existing pole are recognised as poles, and ones on a pole-pattern layer are too. A FAT block is still classified as a FAT first. A rerun with only stale stamped circles in the area still proceeds and erases them instead of reporting "nothing to do".